The test for claiming a crafted item mixes two concerns: waiting for game time, and rejecting a claim when the inventory is full. The full-inventory step depends on inventory capacity details. The test should cover only the timed claim: wait, get the output, clear progress.

Right now the test runs 20 real seconds and expects "NotCompleteYet", then runs 11 more. It then calls GenerateItem for 10 chairs and expects "NoSpaceInInventory". After that it calls ConsumeItem for those 10 chairs and expects Success, a chair quantity of 1, and null crafter progress. The fill step assumes 10 chairs exactly fill the build's inventory. That depends on capacity and stacking rules, not on the claim timing this test is about. Those rules probably come from loaded item data. Since resource lookup is switching from intersection to union merging, what gets loaded may shift, so I don't want this test tied to it.

I could tune the chair count to whatever fills the inventory now. That just hard-codes another fragile number. Instead I'll drop the fill-and-consume step and remove "NeedsSpace" from the test name. Whether the full-inventory rejection still needs its own focused test needs a look. This test should still pin down four things: "NotCompleteYet" before the time has passed, Success after it, exactly one chair in the inventory, and progress cleared for the site.